The camera's radial blur effect doesn't finish cleanly. The blur rises and falls, but the blur component is turned off at the end of the duration while the fall toward zero is still only halfway done, so the effect cuts out abruptly. The full rise-and-fall should fit inside the stated duration, so the blur eases back to zero just as it is disabled.

Right now the coroutine starts a ValueTo from the current CCRadialBlurScript.amount up to Max lasting Duration. After Duration/2 it starts a second ValueTo back to 0, also lasting Duration. It then waits another Duration/2 and disables the script. With Duration 1, the rise spans 0–1 s and the fall spans 0.5–1.5 s, but the disable happens at 1 s. So the two tweens overlap, both driving TweenRadialBlurAmount, and the fall never finishes before the blur is switched off. Because the second tween's "from" reads amount at the halfway point, the peak isn't Max either.

I could stretch the final wait to cover the full fall. That would make the effect last 1.5×Duration, though, and callers pass Duration expecting the total length. Halving each tween's time keeps the schedule: the rise runs 0 to Duration/2, the fall runs Duration/2 to Duration, and the disable lands at the end. I'll update the comment to match. The iTween onupdate name must stay TweenRadialBlurAmount. A check should confirm amount reaches about Max at the midpoint and about 0 when enabled goes false. Frame timing may leave a small residue.